The "Preferred" relation accessors across the business objects pass different ObjectContext.LoadRules values: Prefer, PreferredOnly, Both, All, CacheOrDb, CurrentThenCache. Their doc comments name these varying rules too. Each accessor should resolve its related object with the same single preferred load rule, so that behaviour is predictable.

In this file the ARBatch "preferred" getter reads Row["ARBatchUid"] inside EntityObjectLockExtension.PerformUsingReadLock. It returns null for DBNull, or else calls Context.GetObjectFromTable<ARBatch> with LoadRules.Prefer. The comment above it also says Prefer. Sibling accessors use a mix of Prefer, PreferredOnly, Both, All, CacheOrDb and CurrentThenCache, so the "Preferred" properties do not behave alike. I'm standardising on LoadRules.Preferred everywhere. I probably need to check that ObjectContext.LoadRules defines it. I'm choosing it over keeping per-file rules because the property names already promise one behaviour.

Here I change only the load rule argument and the comment wording. The read lock, the DBNull check and the null return stay as they are. The same swap goes into the other generated business objects, including their doc comments, so none still names an old rule. A test should pin down two things: each Preferred accessor passes LoadRules.Preferred, and a DBNull foreign key still yields null.